The gProductionClient class has collected redundant code that makes it harder to read and maintain. The constructor assigns the service URL twice and sets test mode to false twice. The two pairing lookups put the result in a temporary variable only to return it. Three places that build a file manager client take apart the tuple returned for the file manager URL, only to rebuild an identical tuple. Clean these spots up so the code states its intent directly. Behavior must stay exactly the same, including the trailing-slash trimming of the service URL.

The constructor of gProductionClient assigns _serviceUrl from the raw serviceUrl first and later reassigns it to serviceUrl.TrimEnd('/'). Only the trimmed value survives, so the first assignment does nothing. _testMode is also set to false twice, with nothing between the two assignments that reads it. I keep the first _testMode assignment and the trimmed _serviceUrl assignment and drop the duplicates. One edge case is a null serviceUrl. The first assignment would not have thrown, but TrimEnd on null throws anyway a few lines later, so dropping the first assignment does not change when or how the constructor fails.

The asset pairing and device pairing getters store client.Get(request) in a local called paired and return it on the next line. Returning the call directly is equivalent and shorter. The request construction and the client setup above it stay as they are.

In the three methods that create a GemsFileManager, the code reads Item1 through Item4 from the result of GetFileManagerURL(string.Empty, string.Empty) and passes them to a new four-string Tuple. That is only equivalent if GetFileManagerURL already returns a Tuple<string, string, string, string>, and the GemsFileManager constructor must accept that type. The field-by-field copy suggests both are true. Before inlining, I still need to check the declared return type of GetFileManagerURL. If it returned some other type that merely had Item properties, the inline call would not compile. Tuple is a reference type and is immutable, so passing the original instance instead of a copy cannot change how GemsFileManager behaves. I considered caching the file manager URL in a field, but that would change when the lookup runs and could make it stale. A straight inline keeps one call per use, exactly as before.

Nothing outside this file needs to change. A test should confirm that a service URL with a trailing slash is stored without it and that test mode starts off. It should also confirm that the pairing getters return what the underlying client returns, and that the file manager client still receives the same four URL parts that GetFileManagerURL produces.